The boot test fixture starts only the engine, cinematic and tutorial objects. Because of that, the in-game debug menu and the developer console never run under test. We want the running-game tests to cover both tools: toggling the debug menu with F2, and sending console commands over HTTP and reading back the output and history. Parallel test runs must not clash on ports.

Today RunningGame sets a temporary data directory and a server URL on a free Port. It then instantiates the GameEngine, OpeningCinematicManager and TutorialManager prefabs from Resources, naming each after its prefab. After that it waits for the retry popup. The DebugMenu and Console prefabs are never loaded, so the new tool tests would find no DebugMenu2 component and nothing listening for console requests. I'll add both names to the instantiation list rather than creating them inside each test. The collection fixture keeps one game alive for every test, and the tools belong to that same scene.

The console listens over HTTP, so a fixed port would break concurrent runs, as the existing Port comment warns. I'll pick a second port with FreePort, expose it publicly as ConsolePort, and pass it through a CONSOLE_PORT environment variable. That variable must be set before the Console prefab is instantiated. The console code probably still needs changing to read that variable. The tests should pin down that a second F2 release flips the menu collider and that the state holds on the next frame. They should also pin down that running "nosuch" yields "Unknown command: nosuch" in the output and appears at history index 0.